The room designer test should check how an admin gets into and out of the designer, not a long drag-and-save flow that hangs on exact screen coordinates and on a second connected player. Today nothing tests that the device's back button or the designer's exit button actually closes the designer. The test should still check that the designer opens on the current room and that its picker lists ada's chair. Then both exits should close it when nothing has been edited. Reliable coverage matters here because the designer's change detection and drop placement are being reworked at the same time.

Right now the test signs up a second peer, bob, and has him connect to ada's room. It opens the designer and drags the first picker card to the fixed point (160, 280). It waits for a "chair" selection, then drags the room input controller from (160, 280) to (100, 220) and asserts the chair moved. Finally it taps save-button and waits for bob to receive a RoomChangedEventV2 whose first changed furniture matches the chair's descriptor and x position. That chain depends on several things at once: the hard-coded points landing on something the move tool can hit, the network round trip to bob, and the save path. Only its save checks how the designer is left.

Placement is changing alongside this. The move tool now finds points by intersecting the ray with a flat plane at y = 0 instead of calling the room's tile raycast. DropItem now takes a world position that has already been snapped, where before it took a local position and raycast it itself. When the ray misses the plane, EndDragExternalObject places nothing. Fixed screen points like (160, 280) may land somewhere different under the plane intersection, so assertions tied to them would probably break for reasons unrelated to what I want to check. I'd rather not re-tune magic coordinates in this test.

The designer's has-changes check is also switching from "the undo stack is non-empty" to "some furniture in Room carries a FurnitureDesignerState with IsItemChanged". That affects what happens when the user leaves. If back or exit consults that check before closing, an untouched room has to read as clean, or leaving might get blocked or prompt. So the test should open the designer on a fresh room, edit nothing, and leave both ways. Edge cases: Room can be null, which the new check treats as no changes, and furniture without designer state counts as unchanged. The exact behaviour of exit-button and of the back handling when there are changes still needs a look; I'm only pinning the clean case.

The new test opens the editor and waits for a UIRoomDesigner whose Room is Room.Current. It then waits for the picker's first UIItemCardRecyclable to hold an item with DescriptorId "chair", which comes from the account's closet data. That confirms the picker loaded real content without dragging it anywhere. It calls UIView.HandleSystemBack, requires it to return true, and waits for the designer to leave the visual tree. Then it re-enters the editor and taps exit-button through run.Input, waiting for the designer to disappear. Opening a second time also covers re-entry after a back-close. bob and the FlatBufferBuilder are no longer needed, and RoomManager.Instance.UnloadRoom stays as the cleanup.

What gets lost is end-to-end coverage of drop, move and save reaching another client. That should come back as a separate test built on the plane-based placement once its coordinates are settled, rather than being squeezed into this one.